Under Mono, the user's role setup crashes because the current Windows identity cannot supply group or user SIDs. The app should start and work normally there, with no SID-based role matches, rather than failing during initialization.

Right now the constructor fills m_SIDs from WindowsIdentity.GetCurrent().Groups. It then appends the current user's SID so that role lookup matches both group membership and the account itself. It also sets UserSid from User.Value. Under Mono these members throw NotImplementedException, so construction fails before the later logic runs, including the file-mode and disabled-authentication handling. I plan to wrap all three statements and catch NotImplementedException only. Catching broadly would hide real failures on Windows. In the catch I give m_SIDs an empty IdentityReferenceCollection. Later role lookups can then iterate it and simply find no matches, instead of hitting a null collection.

UserSid keeps whatever it held before in that path, probably null. Anything that reads it still needs a look to confirm it copes. On Windows, behaviour stays the same. A test should check that a thrown NotImplementedException leaves m_SIDs empty but not null, and that construction finishes.